Several local variable names in the sheet layout code say the wrong thing, which makes the placement logic harder to read and review. In the dimension placer, the list of text positions already placed is called `named`, and the loop over a line's end points and its text reference is called `quad`. Neither name says what the value holds. Similar misnomers sit in neighbouring layout code. I want these names to match what they hold, with no change to behaviour, so the next reader doesn't go looking for quads or names that aren't there.

In the dimension placer, `named` is a list of (Pt Centre, double Radius) tuples. Each placed dimension adds its reference point and clearance to it. Later candidates get 1000 added to their score when their reference falls within clearance plus that radius of an existing entry, so the list holds the texts already placed and should be called `texts`. The check that keeps things on the sheet loops over a2, b2 and reference. Those are three points, not quadrilaterals, so `point` is the honest name. The same problem shows up elsewhere. The weld-number search loop variable is called `ring` but picks one of 16 directions, while the rings are the `rr` distances, so it should be `spoke`. The bezier helper in the DXF writer is named `cubic` but evaluates the three-term quadratic form, so it should be `quadratic`. The sheet composer's `cornersAt` and `cornersAt0` are the min and max corners and should be `minAt` and `maxAt`.

These are pure renames. I keep every expression, bound and score constant as it is: the 2000 penalty, the 1000 text overlap, the +1/−1 margins, and the Limit arguments. That way the placements come out identical. I considered a larger cleanup, such as a small type in place of the tuple, but that would mix structure changes into a readability fix.

Every use of each renamed variable has to change together. I should check that no new name collides with a variable already in scope, for example that `point` and `texts` are not already used in the enclosing method. A test would only need to confirm that the dimension placements, weld numbers, DXF output and sheet offsets are unchanged. Existing layout tests, if there are any, probably cover that already.